The resource manager spells out full namespace paths (UnityEngine.Object, VEngine.Versions) where short names would read the same. That clutter is inconsistent with the tidy-up across the other managers and utilities. Please shorten these references while keeping behaviour and public signatures identical.

Right now LoadAssetAsyncTask and LoadRes constrain T with the fully qualified UnityEngine.Object. The existence check calls VEngine.Versions.GetAsset(ref path) and returns whether the result is non-null. Nothing is broken. The long names are just noise, and the same cleanup is happening in DataManager, the config loader and the net code. I want the short forms Object and Versions. Before relying on them, I need to confirm the file imports UnityEngine and VEngine.

The risky one is Object. If this file also imports System, a bare Object becomes ambiguous between System.Object and UnityEngine.Object, and the build fails. If that happens, I would need an alias rather than leaving it ambiguous. Versions could also clash with some other type of that name in scope, so that needs a look too. Behaviour must stay the same. The constraint still means Unity objects, LoadRes still does a hard cast, and GetAsset still receives only the local path by ref. A clean compile plus the existing load and exists checks passing are what I would verify.